The game should run on a Linux desktop under Mono, but the start menu fails there. Settings and saved games are looked up in a folder that does not resolve to a real directory, and the paths use Windows backslashes. A saved game cannot be loaded back, because loading decrypts with a different key than saving encrypts with. The donation link opens nothing. Options, saves and the donation page should all work on Linux as they do on the phone, so the game is usable and testable on a desktop.

StartupPath takes the directory of the calling assembly's CodeBase. CodeBase is a file URI, not a plain path, so the directory it gives is not something File.Exists or StreamReader can use on Linux. I'll switch to Assembly.Location, which is the file's path, and do the same in the other forms that have their own StartupPath copy, so settings.xml and savegame.dat resolve to one real folder. The file names are joined with "\\". On Unix that becomes part of the file name rather than a separator. I'll use "/" instead, which Windows also accepts. Path.Combine would be tidier, but "/" keeps the change small and matches the edits in the options and game forms.

LoadGame decrypts with an empty key, while the game form encrypts with a different literal. A save can therefore never pass the "SaveGame" prefix check and always comes back as -2. Both sides should use the same Settings.SaveKeySeed, and the writer in the game form changes alongside.

For the donation link, Mono's UseShellExecute finds no handler for an http address. When Environment.OSVersion.Platform is Unix, I'll turn shell execute off and run xdg-open with the address as its argument. The Windows path stays the same. macOS under Mono probably also reports Unix, where xdg-open may be missing, and that still needs a look.

Tests should put a fake xdg-open on PATH and check that it receives the donation address. They should check that options saved to settings.xml are read back at the next start, and that a saved game loads again.